The remoting wrapper classes are cluttered with casts that do nothing. They cast to IImplementable values that are probably already typed that way, and some casts are stacked, such as a double cast to IImplementable or a repeated (int)(int). This makes the generated proxies harder to read and review. The goal is to drop these casts across the wrappers without changing behaviour.

Most of these proxies still cast to IImplementable values whose static type probably already exposes Implementation. I see this in the Implementation getters that read impl, in the Equals overloads that take the typed interface, and in property setters that unwrap the assigned value. In the map_spec DlgProc setter the cast is even applied twice. Elsewhere there are a (int)(int) in an indexer, an (Object) cast before a null check, and an enum cast on a value that is already of that enum type. None of these change the result. They only add noise that hides the real marshalling logic. Because the static types already expose Implementation, the removed casts were redundant upcasts, so dropping them is the right fix. Reworking the generator or the interfaces would be a larger change with no gain.

Some casts have to stay. The cast on this in the map_spec Equals stays for now, and so does the single IImplementable cast on the DlgProc value, although IParamMap2UserDlgProc exposes Implementation itself, as the other DlgProc setter shows. I also keep the casts on the unwrapped results to the target interfaces. The null guards stay as they are, apart from dropping the (Object) cast in one of them. Tests should pin down that wrapper equality still compares the underlying implementations and that setters still pass the unwrapped object, or null, through.